The equipment strengthen panel casts the equip slot position and strengthen level to other integer types before using them. It does this when it looks up a slot widget and when it totals the strengthen levels. The equipment info fields now have types that match how the panel uses them. The panel should use those values directly, with the same behaviour, so the code stays consistent with the data model and is easier to read.

Right now the panel indexes m_equipPartListDic with a (uint) cast of the equip info's pos, both when an item is selected and when a single slot refreshes. It also adds each item's stren into strenSum through an (int) cast, in two places: the loop that fills the slots and the helper that returns the sum. The equip info type is probably being changed elsewhere so that pos is already the dictionary's key type and stren is already assignable to strenSum. That makes these casts redundant, and they could hide a mismatch if the types ever drift apart. I drop the casts and let the compiler check the types. I don't add conversions anywhere, because that would keep the same noise. The index into info still needs (int)i, since the loop counter is uint, so that cast stays.

The edge case is unchanged. pos still has to be one of the existing slot keys, or the lookup throws, and the existing comment already says so. I still need to confirm that pos and stren have the expected types in the changed data class and that other users compile. A check should confirm that selecting, refreshing and summing give the same results as before.